The XML doc comments on CommandLedger's migration-merge and export methods still carry the tag "(handoff Phase 2)". That is a planning-phase label with no meaning to anyone reading the API now. Related test-automation comments elsewhere also carry ticket-style prefixes. The wanted outcome is that the doc summaries describe behaviour on their own terms, with no project-phase or tracker references, and that their technical content stays intact. Readers should then understand each method from its summary without knowing the history behind it.

Four summaries on CommandLedger mention "handoff Phase 2". These are the budgeted MergeMigration overload with skipCovered and isPinned, UndoMerge, ExportExcept, and the scoped-acceptance export. In each one the tag is a parenthetical aside, or the sentence's lead-in, that names a plan stage rather than a behaviour. It ages badly and explains nothing. The surrounding text already says what the method does: skipping covered unpinned final receipts, restoring exact prior state, filtering receipts by the known set while still exporting the horizon and sequences, and omitting out-of-scope receipts except the retained ones.

I only remove the tag and keep every other clause. Where the tag sat between a phrase and a colon, as in "Budgeted merge (handoff Phase 2): when…", the colon stays right after the phrase. Where it started a continuation line, as in ExportExcept and UndoMerge, I rejoin the sentence so it reads naturally: "…failed: removes only…" and "…incremental base plus every session sequence: …". I considered rewriting the summaries more broadly, but that risks changing the stated contract. The pin predicate requirement and the rule that the horizon and sequences are always exported are details callers depend on, so I leave the wording alone apart from the tag.

No code changes, so behaviour and signatures are untouched. The same cleanup is worth doing in the client test automation comments, which carry "#881", "#626", "#746" and "#812 reopen" markers. There I drop each marker and keep the probe descriptions. Nothing needs a test beyond the build still succeeding. A quick search for any remaining "handoff Phase" text in doc comments across the project is still worth doing.